When saving a company on the admin page fails, for example because the request errors or the server's reply is not a readable boolean, the loading spinner stays on screen forever and the user gets no feedback. A failed save should be treated like a server "false": show the error toast and hide the spinner.

HandleValidSubmit is async void. It shows the spinner, sets up the token, posts PageData to "/SaveCompany" with PostAsJsonAsync, then reads the reply body as a JSON boolean with ReadFromJsonAsync<bool>, whatever the status code. It hides the spinner only at the end, after picking the error or success toast from that boolean. If the post throws, or the body is not a bool (say an error page or empty content), the exception escapes after the first await. Because the method is async void, the EditForm cannot observe it, so the rest never runs and the spinner stays visible.

I'll declare resultx as false up front and wrap both the post and the read in a try/catch that leaves it false on any exception. The existing resultx == false branch then shows the error toast and the flow still reaches the spinner hide. That is simpler than turning the method into a Task and changing how the form calls it. One edge remains: cancellation via ct also lands in the catch and shows the error toast. The doc comment needs updating. A test should make the request throw and should also return a non-boolean body, then check that the error toast appears and the spinner is hidden.